The StreamTests and FilterTests classes in the Engine1 test project each carry their own private copies of the same two helpers. One turns a byte array into a ChunkedByteArray, and the other reads a ChunkedByteArray back out as a byte array. The copies are identical and will drift apart as more test classes need the same conversion. I want one shared place for these conversions that every test class in the project uses. Nothing about what the tests assert should change. Each test should still build the same inputs and compare the same bytes.

Today StreamTests defines two private static helpers, Chunked and Bytes. Chunked allocates a ChunkedByteArray of bytes.LongLength and fills it with ChunkedByteArray.CopyFrom starting at offset 0L. Bytes allocates a byte[] of data.Length and fills it with ChunkedByteArray.CopyTo. FilterTests has the same two methods, character for character. The flate/predictor round-trip test and the PNG row-filter test in StreamTests use them, and so do the Ascii85, ASCIIHex and RC4 tests in FilterTests. The only problem is the duplication. Each new test class that works with chunked data would probably copy them again.

I'll move both into one internal static class in the Tests.Engine1 namespace, named Chunks, with methods Of and Bytes. The call sites then read Chunks.Of(rows) and Chunks.Bytes(decoded), which stays short and makes it clear where the helpers live. Another option is a common base class for the test classes. That would tie unrelated fixtures into one inheritance chain just to share two pure functions, so a static utility class fits better. The bodies move over unchanged, including the long/int offset overloads, so the round-trip behaviour is identical. The class needs a using for Crypto.Core to reach ChunkedByteArray. Once the helpers are gone, the test classes probably still need that using themselves, since FilterTests constructs a ChunkedByteArray directly for the RC4 output buffer.

The other work is mechanical. I delete the private copies from both classes and rewrite every call. StreamTests's own helper, PredictorParameters, stays where it is, and so does AllByteValues in FilterTests. They belong to their own fixtures. No new test is needed. The existing tests, including the empty-free round trips and the fixed expected byte sequences, already pin down that Of and Bytes preserve content exactly, and they should pass unchanged.